A connection profile without a server address, such as the sample profile, currently produces an odd failure somewhere inside the HTTP layer when used. The user should instead get a clear "cannot connect to API" error that says the profile has no server address.

Right now BaseAddress calls Url.TrimEnd('/') and adds the port only when Port is above zero. When Url is null this throws a NullReferenceException. When Url is empty it returns an empty string or ":port", and the HTTP call then probably fails with an unclear URI or connection error. The sample profile has no server, so anyone who uses it hits one of these confusing paths. I want every caller that builds an address to get the same failure the rest of the API layer already uses for unreachable servers: a VendoApiException with VendoApiExceptionStatus.NoNetworkConnection and a Polish message saying the profile has no server address.

Throwing from the property getter with string.IsNullOrEmpty puts the check in the one place every request passes through, so I don't need guards at each call site. A whitespace-only Url still gets through. I still need to check whether other code reads BaseAddress just to display it, since that code would now throw. Tests should cover a null Url, an empty Url, and a normal Url with and without a port.